The world-start reset routine, which swaps replaced world files back into the start screen, is cluttered. It writes out fully qualified reflection and Enum names even though short names would do. The log line builds its text with redundant ToString calls. It keeps a temporary variable that is used only once, and it spells out an array type that the compiler can infer. I want the routine tidied so it reads cleanly and is easier to review. The behaviour, the log text and the order of operations must stay exactly as they are.

The routine looks up SaveSystem.InvalidateCache by shape. It asks for every public and non-public static method, then picks the one whose single parameter is an enum. It finds a "World" or "Worlds" member of that enum and invokes the method with it. After that it forces a cache refresh and clears the world list cache. It then re-reads the world, logs what it got, refuses a zero save number, and pushes the replacement into FejdStartup's m_world and m_worlds fields. It calls UpdateWorldList(true) and sets m_world once more. The logic is sound. The noise comes from writing System.Reflection.BindingFlags three times and System.Enum three times, calling ToString explicitly inside string concatenation, keeping a worldsField local that is only used once, and writing new System.Type[] where new[] infers the same type.

I'll add a using for System.Reflection and shorten BindingFlags. The file already imports System, so Enum resolves without qualification. One thing to check in the whole project is that nothing else in this namespace declares a type named Enum or BindingFlags, because that would make the short names ambiguous or bind to the wrong type. I don't expect one, but it needs a look. Another route would be aliases or pulling the reflection lookup into a helper. That goes beyond a cleanup and would move code around for no functional gain, so I'm not doing it.

For the log line, concatenating a uint or an enum with a string calls ToString implicitly, with the same formatting. Dropping the explicit calls therefore keeps the message text identical. If m_fileSource were ever null, the old code would throw and the new code would print an empty string. It is a value-type enum, though, so that cannot happen. I'm leaving the second SaveNumber() call in the log line as it is, so the observable call pattern does not change. I'm also not touching the warning text or the "3.7" / "3.7.2" prefixes.

Inlining worldsField keeps the order the same. m_world is still set first, then m_worlds, then UpdateWorldList is invoked through the null-conditional, and m_world is set again afterwards. The second set matters because the list rebuild can move the selection. new[] { typeof(bool) } infers Type[], so AccessTools.Method gets the same argument and still resolves the bool overload. If the method is missing it quietly does nothing, as before.

Nothing else needs to change alongside this. A check should confirm the same log lines appear for a reset, including the refreshed name, source and save values. It should confirm the start click is still blocked, that a zero save number still blocks, and that UpdateWorldList still runs with true. If InvalidateCache cannot be found, or its enum has no World entry, the same exceptions must surface.